The main menu map misbehaves in several places. After the last level (Scene12) the final sequence does not play Pepa's "peppafinal" animation on her animator, and the map's colliders stay on even though they should be turned off for that ending. Tapping a level makes its icon pulse, but the pulse flattens the icon's z scale instead of returning it to its original size. The auto-advance timer after the paths are drawn starts as soon as drawing begins rather than once the paths are fully shown. All four should behave as intended.

In the final effect, Pepa's root motion is switched off through pepaController.animPlayer, but the "peppafinal" clip is played through playerAnim. The rest of the code treats animPlayer as the character's Animator, so playerAnim is probably not the right component. I'll play the clip through animPlayer, the same one just configured.

SelectLevelAnim saves the original scale in a Vector2, which drops z. It then builds the enlarged target with a two-argument Vector3, which sets z to 0. Restoring from the Vector2 also gives z = 0, so the icon ends up with zero depth scale. I'll keep the saved scale as a Vector3 and pass its z into the target. That way only x and y grow by 0.1 and the restore is exact.

In the photo-return coroutine, sScenePhotoName is cleared straight after the first "Scene12" check, which starts FinalEffect. The later check that calls TurnColliders(false) therefore always sees an empty string and never fires. DevineNextLevel and the map state change sit between the two checks. I'll clear the name only after both checks, so the value is still there for the second one. It still needs a look whether DevineNextLevel reads sScenePhotoName; keeping the value a little longer probably doesn't hurt that.

Way() starts the WayPlay coroutine and sets isAllowTimerAfterWay in the same frame. That arms the Update timer while the paths are still being drawn. Moving the assignment to the end of WayPlay arms it only once drawing finishes, and I'll update Way's summary to match. One edge case: if ieWayPlay is stopped partway, or throws before the end, the timer never arms. That seems better than arming it early, but HideWay and other callers of StopCoroutine(ieWayPlay) still need a look.

Tests should pin down four things. After a Scene12 return, Pepa's animator is playing "peppafinal" and TurnColliders(false) has run. After the select animation, a level icon's localScale equals its original value, z included. isAllowTimerAfterWay stays false until WayPlay completes.